Controller groups are started and released by bare numbers: 0 for the main scene, 1 for battlefield levels, 5 for activities. Exiting a game calls ReleaseCTR(1) or ReleaseCTR(5) with nothing saying what those numbers mean. Readers have to cross-check comments, and a wrong number would go unnoticed. The calls should name the controller group they mean.

In the exit controller, ExitGameHandle releases controller group 1 after tearing down ModelBattlefield. The other handler checks ManagerActivity.Instance before ManagerBattlefield.Instance and releases 5 or 1 to match. The entering side calls InitCTR with the same numbers, and ManagerMain calls InitCTR(0). The only thing saying what 1 and 5 mean is a comment in the enter-level controller. I want each call site to say which group it means, so I'm referring to the groups through ManagerController.CtrIndex values: CtrIndex_MainScene, CtrIndex_Battlefield and CtrIndex_Activity. Each value is cast to int, because InitCTR and ReleaseCTR keep their int parameter.

Changing those signatures to take the enum would catch more mistakes at compile time, but it would touch ManagerController's internals and any other callers. That still needs a look, so I'm keeping this to call sites. Behaviour must not change, so the enum values have to be exactly 0, 1 and 5. A check should pin that down and confirm that entering and exiting a level or an activity still initialises and releases the same group.